The property-editor source file for the PropertyGridEx custom editor produces compiler warnings and carries needless noise. It imports `System.Drawing` and `System.Drawing.Design` twice, casts a value that is already a `Profile` to `Profile` again, and calls `ToString()` on something that is already a string. The file should compile cleanly and read clearly, with no change in behaviour.

At the top of the file, `System.Drawing` and `System.Drawing.Design` are each imported a second time after `System.Windows.Forms`, and the compiler warns about the duplicate using directives. The editor looks up the profile with `((PropertyBag)context.Instance).Properties[name, category]` and wraps the result in a `(Profile)` cast. That cast is probably redundant because the bag's two-key indexer presumably returns `Profile` already, but I still need to check that indexer's return type. If it returns `object`, dropping the cast would break the build. In the direct-API branch, `DialogXml.InnerXml.ToString()` converts a string to a string.

My plan is to delete the second pair of imports, drop the cast once I have confirmed the indexer type, and pass `DialogXml.InnerXml` straight to `DirectAPIShowPIDialog`. Each of these is a no-op at runtime, so no other file needs to change. The cleanest check is that the file builds without the duplicate-using warnings. It is also worth running the editor through both the direct-API path and the other path to confirm the same dialog XML is sent and the same result string comes back.